Today a player who leaves a hosted session and joins again comes back as a fresh body. The host keeps a checkpoint for that player, but it is never loaded into the returning body, so their state and gear are lost on rejoin. Item and craft commits also have no single owner that ticks them once per game, and nothing clears per-player bookkeeping when someone leaves. The host should restore a rejoining player from their checkpoint the first time their body appears. Leaving should drop that player's pending commits and reservations while keeping the checkpoint for their return.

ItemSync is currently a plain MonoBehaviour that the plugin adds to its object. Its FixedUpdate returns at once when the network is not running. On the host it registers new objects, flushes changed blocks and ticks PlayerCheckpoint. Nothing here looks at a remote player's body to see whether the host keeps a checkpoint for them, so a rejoining player is never restored. MoveCommit and CraftCommit need a regular tick from somewhere, and there is no hook that makes them forget a player who leaves.

My plan is to make ItemSync a CasualtiesTogetherSingleton so exactly one instance runs for the whole game, and to do the same for WorldChunkSync. MoveCommit.Tick and CraftCommit.Tick go at the top of FixedUpdate, before the Net.IsRunning check. That way they still run, and can wind down, when no session is live. On the server I add LayerBuildingStream.HostRegister next to object registration. I also add a RestoreJoinedBodies pass after the block flush. It walks ScavPlayer.AllPlayers and skips nulls, the local player and players whose body is still null. It adds each playerId to a static restoreChecked set, so every body is checked only once. If PlayerCheckpoint.HasPlayerFile is true and TryLoadBodyOnly succeeds, it calls ReclaimGear and logs the restore. Because the set only gains an id once the body exists, a player whose body arrives late is still checked. I could check on every tick or try the restore from the join message, but the first frame the body is present is the earliest point where it can be loaded into.

Edge cases: when the network stops, restoreChecked is cleared, so the next session starts clean. When a player leaves, a handler on ScavPlayer.OnPlayerLeft, registered through CTPostInit, calls Forget on both commits, calls PlayerCheckpoint.ForgetGear, and removes the id from restoreChecked. That lets the same player be restored again if they come back. It deliberately leaves the checkpoint file alone. I need to make sure the commits and PlayerCheckpoint expose Tick, Forget, ReclaimGear, ForgetGear, HasPlayerFile and TryLoadBodyOnly. I also need to confirm that whatever the plugin used to add ItemSync no longer adds a second one.

A test should cover several cases. A remote player with a saved file leaves and rejoins, and their body is loaded once, not every frame. A player without a file is left untouched. Leaving clears the set entry, so a second rejoin restores again. Stopping the network clears all entries.